The helper classes carry static setter wrappers that only assign one property. Examples are the cell type, description and comment setters and the ribbon label and tooltip setters. Each call sends a plain assignment through a pointless indirection. Remove these one-line wrappers so that callers set the properties directly and the helpers stay lean.

In this file, cls_cellType.setDefinition assigns Action, cls_description.setDescription assigns CellText, and cls_comment.setComment assigns Formatting. None of them does anything beyond that. Unlike the getText readers, they have no null guard, so a caller learns nothing about the cell from them. The matching ribbon helpers in dFUtility have the same shape. dfuSetRibbonButtonLabel, dfuSetRibbonButtonTooltips and dfuSetRibbonButtonDescription just set Label, ScreenTip and SuperTip. I drop them all and leave the getText readers. Their null-to-empty handling matters, because the Tag lookups use "as" and can give null.

Every caller has to become a direct property assignment with the same right-hand side. That covers the list-view add and insert paths ("Blank" for Action, CellText and Formatting copied from the selected item when adding, or from the item after the insertion point when inserting) and the ribbon label, tooltip and workflow-count code. Behaviour should not change, including the 25-character label truncation. A test should confirm that added cells still copy description and comment from the selected item and inserted cells from the item after them, and that a non-definition Tag still yields empty strings. A project-wide search should confirm no other callers remain before the build.